The log calls that pass values to string.Format carry explicit (object) casts, for example on SaveVarName, the attribute length and stringList.Count. The casts add clutter and make the messages hard to read. The code should be cleaned up without changing what gets logged.

In the attribute-reading activity, both WriteLog calls wrap each string.Format argument in an (object) cast. One is the variable name with the attribute length, where a null attribute gives a length of 0. The other is the variable name with the count of stringList. string.Format already takes object parameters, so the string and the int are converted or boxed the same way without the cast. The casts only add noise. I'm dropping them and keeping the conditional expression and the format strings exactly as they are, so the output text is unchanged. I'm not adding interpolated strings, because that would restyle the messages instead of just removing the casts.

The same pattern appears in the connection activity's timing log, where (object)(int) becomes just the (int) truncation of TotalSeconds. That truncation has to stay so the logged seconds remain whole numbers. Other activities probably have the same casts and still need a look. A test should check that the logged text is identical for a null attribute and for a non-empty list.